The business-day count is wrong whenever the leftover days after the full weeks include a weekend. A Sunday is treated as the first day of the week, and at most one weekend day is ever removed. Counts across Saturday or Sunday should exclude every weekend day so that date spans are correct.

Today the remainder branch takes `DayOfWeek` as a raw int, so Sunday is 0 and Saturday is 6. Because of that, `firstDayOfWeek <= 6` is always true. `lastDayOfWeek >= 7` only happens after the wrap adds 7, and even then just one day is taken off. A remainder that covers both Saturday and Sunday loses only one of them. A remainder ending on Saturday loses none. A remainder starting on Sunday is handled as if it began before Monday.

I'll make Sunday count as 7, so Monday through Sunday run 1 to 7 and the existing wrap, which adds 7 when last is below first, still works. For a start day up to Saturday, I subtract 2 when the adjusted last day reaches 7 (Sunday) and 1 when it only reaches 6 (Saturday). When the start is Sunday, only that Sunday falls in the remainder, so I subtract 1. The full-week subtraction stays as it is. Tests should cover remainders that start on Saturday, start on Sunday, end on Saturday, end on Sunday, wrap across a weekend, and lie entirely within Monday to Friday.